On the announcement screen, when the audience is narrowed to a grade, the class picker never shows the classes that belong to that grade. The class list should fill with the distinct, non-empty class names of active WhatsApp contacts in the chosen grade, and should empty itself and refill each time the grade changes. If the classes cannot be loaded, the user should get a warning instead of the screen failing silently. Without this, an announcement cannot be aimed at one specific class.

Right now cmbAnnouncementGrade.SelectedIndexChanged only calls UpdateAnnouncementAudienceControls. That toggles which audience controls are enabled, but nothing fills cmbAnnouncementClass from the selected grade. The handler is attached before the initial SelectedIndex is set further down, so if I hang the loading on this same event, the first grade assignment will also fill the class list.

I'll turn the one-line lambda into a multi-line one. It keeps the UpdateAnnouncementAudienceControls call first, then clears cmbAnnouncementClass. If SelectedItem is Nothing it returns, which leaves an empty list when no grade is selected. Otherwise it opens a connection on ModuleConnection.ConnectionString and runs a parameterised SELECT DISTINCT over dbo.WhatsAppContacts. The query keeps rows where ISNULL(IsActive,1)=1, matches the trimmed GradeName against @GradeName, and drops blank ClassName values. Trimming on both sides means stray spaces in imported data don't produce duplicate or mismatched entries. Any exception goes to AppMsg.Warning with an Arabic message and ex.Message, matching how the form reports other load failures.

The class list is sourced from the contacts table, probably because that is where the announcement audience actually lives. Clearing before the early return matters, so switching to no grade never leaves stale classes behind. A test should select a grade that has active contacts in two classes, plus one inactive contact in a third class and one with a blank class name, and assert the combo holds exactly the two active class names in order. It should then switch grades and check that the list is replaced rather than appended to.